GetCountryIdByDestinationId stores its result in a local called TotalStores. The name looks copied from unrelated code and misleads anyone reading the method. The variable should be named for what it holds, the country id. Behaviour and return values must stay exactly the same.

GetCountryIdByDestinationId starts a local at 0 and opens the connection. It runs a query and, for each row the reader returns, assigns Convert.ToInt32(rdr["countryId"]) to that local. It closes the connection in the finally block and returns the local. That local is called TotalStores, which has nothing to do with countries or destinations. It was probably carried over from a counting method. I'm renaming it to CountryId so it matches the column being read and the method name. The initial 0, the loop that keeps the last row's value, the error handling and the return all stay as they are.

This is a local rename only, so no callers or signatures are affected. It goes alongside similar naming cleanups elsewhere: Countriesw becomes Countries, and the POItreetName/POItreetNumber parameters and their doc tags become POIStreetName and POIStreetNumber. There is nothing new for a test to pin down beyond the existing behaviour. It returns the destination's countryId, or 0 when no row is found or the query fails.